The field type enumeration that describes cached fields has had its members renamed, and the tree selection dialog still compares against the old member names, so it no longer builds. The dialog has to work with the current names while behaving exactly as before for every kind of field. Boolean fields must still get the localized yes/no header and text, numeric fields the "N" format and header, and text-like and selection fields the "C" format and their usual headers. Columns, column names and format codes must stay aligned, and checkbox selection must still pick up boolean fields.

In the header and attribute loop, the dialog uses `oFieldCache.Type` three ways. It picks a fallback header when `oFieldCache.Label` is empty, wraps boolean values in a localized Yes/No expression, and adds a format code to `cFlagName`: "N" for numeric, "C" for the text-like group, and "" for everything else. Further down, in the checked-items pass, it builds `cAttribute` for boolean fields only. Every one of these checks names old `FieldDataType` members: `Bool`, `Numeric`, `RTF`, `Char` and `Combo`.

Those members now have different names. Judging by where each comparison sits, `Bool` becomes `Boolean`, `Numeric` becomes `Float`, `RTF` becomes `Crypt`, `Char` becomes `Text`, and `Combo` becomes `Integer`. The last two pairs do not read naturally, so before touching anything I need to confirm them against the enum itself. If that mapping is wrong, a field silently gets the wrong header or format code and the compiler will not catch it. What matters is that each underlying field kind keeps its branch. The RTF and Char kinds keep `LANG_FIELDTYPES_C` and "C". Combo keeps `LANG_FIELDTYPES_R` as its header but "C" as its format code.

I will only replace the member names and leave the branch structure as it is. I do not want to turn the if/else chains into a switch or a lookup table here. The chains are asymmetric: Combo/Integer gets its own header branch but shares the "C" format branch. A translation with no other change is the easiest thing to review against the enum mapping. Keeping one `cFlagName` entry per column also keeps the list aligned with the columns, which the surrounding comment calls out.

Some things still need a look. The comment above the format block still says "numeric", "text-like" and "Combo", and may want wording that matches the new names. The comment on `cAttribute` says `GetHeaderAndAttributesOld` must build the same concatenation, so that method probably has its own type checks that need the same renames. A project-wide search for the old member names should find any other callers. Because the enum members are renamed rather than removed, nothing here should change how many columns are produced.

A test should build field caches of each type with empty labels and check the header chosen for each one. It should check the format code for each type: "N" for `Float`; "C" for `Crypt`, `Text` and `Integer`; "" for the rest. It should also check that a boolean field gets both the Yes/No expression and a `cAttribute` entry in the checked-items pass. These should match what the old names produced before the rename.